The paint code of our scrolling button control uses meaningless local names. The measured text size is called `h`, and the rectangle the text is drawn into is called `clientrect1`, which sits right next to `clientRect` and looks like a typo of it. Anyone reading the centering, clamping and marquee-wrap logic has to work out which rectangle is which before they can reason about it. I'd like these names to say what they hold, with the comments kept in step. Drawing, scrolling and centering must not change in any way. This is purely a readability cleanup.

The paint routine measures `this.Text` with `this.Font` and stores the result in `h`. It then builds `clientRect`, which is the client area narrowed by `distance * 2`. It computes `xStart` to centre the text in the space right of the icon and `yStart` to centre it vertically. From these it builds a second rectangle, `clientrect1`, whose x is clamped to at least `distance + iconWidth` and whose width is the measured text width. That second rectangle does two jobs. In the non-scrolling branch it is the drawing target. In the scrolling branch its width is the offset for the second copy of the text (plus 10) and the threshold at which `currentPos` wraps back. The names hide all of this. `h` reads like "height" yet is used for both width and height. `clientrect1` and `clientRect` differ only by case and a digit, which invites mix-ups.

I rename `h` to `textSize` and `clientrect1` to `textRect`, and I update the centering comment that refers to the clamped rectangle. I leave `clientRect` as it is, because it really is derived from the client area. I could also have inlined `textRect.Width` as `(int)textSize.Width`, since they are equal. But keeping the rectangle keeps the wrap and offset logic tied to one value. That makes the rename a pure rename with no arithmetic to re-verify.

The expressions must stay the same: the `< distance + iconWidth` clamp, the `textSize.Width > clientRect.Width - (distance + iconWidth)` overflow check, the `+ 10` gap, and the wrap condition `currentPos < 0 && Math.Abs(currentPos) >= textRect.Width` with its early return. Every use of `h` and `clientrect1` in the method has to be renamed, or the code will not compile. The compiler is therefore the main guard here.

In the same pass I am tidying a parked-sessions view. There, `listViewItem1` and `listViewItem2` become names that say which item is the grey header line and which one carries the session id tag. The load handler is renamed to match the view's `Name`, and its event wiring is updated with it. For tests, a visual check is enough: short text draws centred and still, and long text scrolls and wraps seamlessly, the same as before.